The scenes built for the headless test host don't record which button runs which manager method. A test can "click" any method on the manager, even one with no button in the scene or whose menu is not shown. Several buttons the real game has are also missing: share, rate, leaderboard, the settings and info back buttons, and Facebook. As a result, tests pass for clicks a player could never make. Clicks should only work through a button that exists and is on screen. The roulette scene should differ from character selection the way the game does.

Right now the Button helper in Scenes makes a UI object with an Image, a pivot and a Text child, and nothing more. Nothing in the scene says what method a button calls. The test host's Click just looks up the method on the current manager by reflection and invokes it, so the scene graph never limits what a test can press. The character and roulette scenes are both built by the same parameterless BuildCharacterScene, so they are identical. The roulette's button has no link to spinning, and its Buy button is active just as in character selection.

The fix is to record the wiring on each button. I'll add a small OnClick component holding the method name. Button takes a required method argument and attaches it. I put the string before pivotX so existing pivot arguments stay in their trailing optional slot. Every call site in BuildMainScene gets its method: StartGame, OnCharacterSelect, LaunchRestart, ShowRewardedAd, OnButtonUnavailableAd, OnRoulette, OnButtonUnavailable, OnSettings, OnMute, OnNoAds, OnRestorePurchases, OnInfo, MailTo, ShowAdForRevive. The missing buttons get added: share, rate and chart (OnLeaderboard) on the game-over menu, a back button in settings and in info, and Facebook next to mail. Mail moves left of centre to make room. A string name rather than a delegate matches how the host already dispatches clicks by name, and it keeps the scene builder free of manager instances.

For the two character scenes I'll pass a bool through lambdas in RegisterScene. With roulette true, the main button is wired to RunRoulette instead of OnSelectChar, and buttonBuy starts inactive. Both still get a back button wired to OnBack, and Buy is wired to BuyCharacter.

On the host side, Click should refuse a method unless some OnClick with that name has a position inside the screen rectangle, 0 to Screen.width and 0 to Screen.height. Menus that slide off screen then block their buttons until they are animated in. I need to make sure FindObjectsOfType skips inactive objects the way Unity's does. Otherwise an inactive Buy or a hidden menu would still count. When the click is refused, it should print a line rather than throw, so a test can assert on it. Hit gets a similar guard for a missing platform, coin or bird, since stricter flows can leave none active.

Tests that relied on the loose clicking must now walk the real path. Share, rate, Facebook and mail need a lost round first. The Facebook and mail clicks also need settings and info opened, with waits for the animation. The no-ads test has to open settings and come back via OnBack. The roulette test needs a lost round with coins instead of a bare scene load. The tutorial test can't click StartGame while the menu is off screen, so it calls Level.StartGame directly. The unavailable-buttons test sets lastAdTime so the ad button stays unavailable. The char-selection test unlocks characters so selecting works.

A test should pin down three things. A click on a hidden or absent button does nothing and prints the message. Each scene's buttons reach the intended method. In the roulette scene Buy is hidden and the button label shows the price, "100".